The round test that relaunches the game against the same save folder does not behave like a real relaunch: static state from the first run survives the restart. Tests need a way to return statics to their fresh-process values mid-test while keeping the saves.

Today the `TestEngine` constructor does everything in one block. It walks `freshStatics`, writing back every field that is not init-only and refilling the live collections through their `Add` method. Then it calls `EngineHost.Reset`, sets `Debug.Quiet` and points the persistent data path at a new temp folder. A test that wants to simulate a restart can call `EngineHost.Reset` itself, but it cannot reach the static restore. So the second run still sees the first run's statics, which probably includes the in-memory level and high score.

I'll move the restore loop into a protected static `RestoreStatics` and have the constructor call it first, keeping the old order ahead of `EngineHost.Reset`. Rerunning the whole constructor logic is not an option because it picks a fresh data folder and would lose the saves. `RoundTests` can then call it after `EngineHost.Reset`, before restoring its saved path and calling `Program.Start`.

With statics fresh, values stored in `TextField` probably no longer carry over. Pushing the saved level and high score from `TextField.InitValues` on every scene start seems the right place for that. The test should check that the relaunched menu shows the level and high score loaded from disk.